In multiplayer word rounds the letter checks have a hard-coded size. The routine that checks a placed letter against CorrectWord scans exactly ten letter boxes and ten letter pans, whatever the real size of the round. If a round uses fewer slots, it reads past the slots in use. If it uses more, it ignores letters beyond the tenth. Counting and matching should cover exactly the slots the round has. The letter pan code should also read its text directly instead of looking up a Text component each time.

The check routine takes the letter at a pan `position`, stores it in `textonpan`, and compares against `CorrectWord[position]`. It counts matches across `latterBox` (through each box's first child `Text`) and across `latterPan`. When it puts `textonpan` back, it scans `latterBox` again. All three loops stop at a literal 10. The controller already has `maximumLimit`, which probably holds how many slots are active in the round. The fixed 10 is the cause. The counts (`total` and the pan-side tally) are right only when the round happens to use ten slots. Otherwise they miscount, or index past the end of an array sized smaller than ten.

I'll bound those loops by `maximumLimit` rather than by `latterBox.Length` or `latterPan.Length`. Array length would include slots that are inactive or left over from a previous round, and the reset loop deactivates boxes and clears pans rather than shrinking arrays. I still need to confirm that `maximumLimit` never exceeds either array's length, and that it is set before this routine can run.

Separately, `latterPan[i]` is already typed as `Text`, since other code assigns `.text` on it directly. So the `GetComponent<Text>()` calls in the fill loop, the removal branch and the reset loop are redundant lookups. I'll read `.text` directly in those places. A test should set `maximumLimit` below ten, place letters and check that `total` counts only active boxes without throwing. It should also run a round with more than ten slots and check that letters past the tenth are counted.